The rank progress bar fills wrongly between ranks. Its fill is measured against the whole goal score rather than the span from the previous rank's goal, so it starts partly empty and jumps at rank boundaries. It should show progress within the current rank's band.

Right now GetCurrentFillAmount in RankList takes the score above prevRankGoalScore and divides it by the full goalScore. With prev 1000, goal 3000 and score 2000 that gives 1000/3000, about 0.33, when halfway through the band should read 0.5. The capped branch sets fitScore to goalScore, so once the score reaches the goal the fill is exactly 1, while just below the goal it peaks at (goal − prev)/goal. The bar therefore never reaches full before snapping to it. The denominator is the wrong quantity.

I'll divide by goalScore − prevRankGoalScore. I'll also set the capped fitScore to that same gap, so reaching the goal still gives exactly 1, and the floor at 0 below prev stays as it is. The edge case moves: a zero gap, not a zero goal, now gives NaN or infinity, and the doc comment should say so. Callers that relied on the old ratio probably need a look. A test should pin the 0.5 example, 1 at and above the goal, and 0 at or below prev.